When an existing account signs in on a device that never saved a password, the client ends up with a blank password. A typical case is a Google account created on another device. If the connection then drops, the automatic re-login sends that empty value and fails. After any successful login, the client should keep the password it actually signed in with, so later re-logins work on any device.

In the login success handler, a new user takes the password from the server reply ("Password"). An existing user instead reads it back with Prefs.GetString("Password"). That stored value exists only if this device once saved it. When a Google or Facebook account made elsewhere signs in on a fresh device, the prefs have no password, and Fox.password is set to an empty or stale value. Anything that re-sends Fox.password later, probably the reconnect after a lost connection, then fails. The password that really worked is the `pass` given to Login or Registration, which is already put into the outgoing SFSObject.

So I'll set password = pass in both Login and Registration, just before the LoginRequest is sent, and drop the prefs read in the existing-user branch. The new-user branch still overwrites it from the server reply. Saving the password to prefs earlier instead would still miss other paths into Login. The comment about where the password comes from needs updating too. A test should sign in the same Google account as two fresh devices, drop the server, bring it back, and check that the log shows "FoxServer: logged in gID_" for that id after the re-login.